The connection login dialogs close as soon as OK is clicked, even when a validation handler rejects the credentials. When shown modally, as the product does, the dialog should stay open after a failed login so the user can retry, and close with OK only on success.

Right now each login form's designer code gives `buttonOK` a `DialogResult` of OK. The click handlers (`buttonOK_Click`, `OnOk`) then set the form's `DialogResult` to OK or None depending on whether a handler cancelled. So two places decide whether the dialog closes, and the comments even describe None as "overriding" the button's result. Whether the modal form stays open then depends on every code path resetting to None. Any path that doesn't leaves the button's OK in force and closes the dialog. I'd rather have the click handler be the only thing that decides. So I'll drop the button's `DialogResult` in every login form rather than trying to harden each handler's override.

The catch is that any path that should close the dialog must now set `DialogResult = OK` explicitly, or the dialog will just sit there. I need to check each handler's success branch for that. The comments in `OnOk` and in the other handlers that mention the button's own OK result need rewording. The existing test uses `Show()` and a click helper, which doesn't exercise modal closing. It should instead run `ShowDialog()`, click OK with a wrong password from a timer, and assert that the form is still visible, that the failure text "The user name or password is not valid." was reported, and that no connection exists. Then it should set the right password, click again, and expect `DialogResult.OK`.